The project answer-block readers report their results with a tangle of status values that mean the same thing. Success is spelled two ways. "This reader does not answer that" comes back as Failed, Invalid, Unhandled or NotImplemented, depending on the file. "The data is absent" comes back as NotApplicable or Missing. Callers and fallback providers have to test for several synonyms, and they can easily miss one. The report-totals readers should move to the small, shared status vocabulary, with one value each for success, not handled and not found, so every provider reports outcomes the same way.

Today the report-totals readers return ABStatus.Success whenever they fill _answer. Every default branch returns ABStatus.Failed, and so does every `next == null` guard and every question a path does not serve, such as margin-and-calculation on addons 2. The add-on category path returns ABStatus.NotApplicable when the category string comes back empty or the description lookup finds nothing. The category-totals path returns NotApplicable when `CategoryTotals[category]` is null. It returns ABStatus.Invalid when the category answer is not a string, and also for an unrecognised add-on type in the category add-ons reader. Neighbouring readers use yet other spellings: Ok, Passed, Missing, Unhandled and NotImplemented.

The problem is that these names describe overlapping outcomes. For example, the work-order provider falls back to the general project provider on Invalid or Unhandled but not on Failed. Whether a query reaches the fallback therefore depends on which synonym a reader happened to pick. The shared status set is being narrowed to OK, NotHandled, NotFound and a wildcard value, so this file has to speak that vocabulary too.

I will map by meaning rather than by name. Success becomes OK. Failed is almost always "this reader does not answer this question/answer combination", so it becomes NotHandled. Invalid in the category paths is the same kind of refusal, so it also becomes NotHandled. NotApplicable really means "the lookup found nothing", so it becomes NotFound. I am not keeping the old names as aliases with matching values. Aliases would preserve exactly the many-spellings problem, and a translation layer in callers would just hide it. A straight rename makes every return site state its intent in the shared terms.

The cases I need to watch are these. The addons all-answers branch compares firstStatus and secondStatus against the success value and passes any other status straight through, so those comparisons must switch to OK, or a good first read would be treated as a failure. CheckIsBase sets its out status and returns a bool, and its three status assignments change with everything else. The two outcomes must stay distinct: an empty category must remain NotFound, not NotHandled, so it still shows as an empty value instead of sending the query elsewhere. Folding Invalid into NotHandled means a non-string category answer will now look like any other unhandled request. That is probably what fallback providers want, but I should confirm how callers treat it. Several comments still say things like "NotApplicable rather than Failed" and "Invalid, not Failed". They will read oddly after the rename and are worth refreshing.

Outside this file, every reader that used Ok, Passed, Missing, Unhandled, NotImplemented or All moves to the new names. The work-order provider's fallback check collapses to NotHandled. Some ABID members change case as well (All to ALL, Limit to LIMIT), and the ProjAB constructor call in the work-order provider now passes an ignore setting. The enum definition itself and any other consumers that compare against the old names still need a look, so the build catches every stale reference.

Tests should pin down the following. A served question returns OK with the expected _answer. An unknown question or a missing next filter returns NotHandled. An unresolved category and a null category-totals entry both return NotFound. A non-string category answer returns NotHandled. With all add-on types selected, addons 1 and addons 2 are summed and reported as OK, while a margin-and-calculation request there still yields the addons-1 string.